Playlist export only rebases media paths from the central UNC location onto the local location when the configured CentContLocationUNC is entirely lowercase. The asset path is lowercased before the prefix check, so a normally cased setting never matches and paths pass through unchanged. The prefix check should ignore case. Separately, items with no known file duration should export without a file_duration attribute instead of breaking or writing a bad value.

Right now the export lowercases the asset's full path into isDestFilePath. It then tests whether CentContLocationUNC sits at position 0 using a plain IndexOf. That is a culture-sensitive comparison with case mattering, so a setting like \\SRV\Share fails against the lowercased path and no rebasing onto CentContLocationLocal happens. I could lowercase the setting too. Passing StringComparison.OrdinalIgnoreCase to IndexOf is simpler: it also drops culture sensitivity, which is what a path prefix needs, and it leaves the lowercase output unchanged. The rebasing code inside the branch probably cuts the prefix by the UNC string's length. That still works because the match is at index 0 and the length is the same whichever case is used, though it is worth a quick check. I'll update the comment, which currently documents the lowercase-only restriction.

The element builder also adds file_duration whenever isInOutDiff is false. When fullDurTC is null, isInOutDiff stays at its default of false, so the code builds an XAttribute with a null value, which probably throws. Also requiring fullDurTC != null just leaves the attribute out. Tests should cover a mixed-case UNC setting rebasing correctly, a non-matching path staying unchanged, and an item with no full duration exporting without file_duration.